The test harness's PDF text reader drops or mangles text when a page's content stream puts whitespace (spaces or line breaks) inside the hex string of a Tj operator. The PDF export tests need the full page text, split into lines, to check exported station and device lists reliably.

Right now the harness takes the page's single content stream as ASCII. It scans it with a regex that records the current font from each "Tf" operator and captures hex strings written as <…> Tj. It then cuts each captured string into 4-character glyph codes and maps each code through the current font's table. The capture group only accepts word characters. So a hex string the writer has broken up with whitespace, which PDF allows, fails to match and its text is lost silently.

I will widen the capture to accept whitespace inside the angle brackets, then strip all whitespace before slicing. That keeps the 4-character stepping correct. Widening alone would not help, because a stray space would still shift every later code. The tests should check that long lines, such as the device list's address entries and the totals on the station page, come back intact.